Saving or loading encrypted local data fails when the file path is shorter than eight bytes in UTF-8, so a short name like "fw1.dat" cannot be used. Short paths should save and load correctly, and existing files under longer paths should still load.

The IV is built from the path: both places that set up the Blowfish cipher, probably one for saving and one for loading, encode `_filePath` as UTF-8. They then copy the first `nStringBytes` bytes into an eight-byte `IV` array. `nStringBytes` is fixed at 8, so for a shorter path the loop reads past the end of `filenameBytes` and fails with an index error. I cap the count at `Math.Min(8, filenameBytes.Length)`. The rest of the freshly allocated `IV` stays zero, and I say that in a comment. Padding the path string instead would also work, but zeros need no extra code. For paths of eight bytes or more the IV is unchanged, so files already written still decrypt.

Both sites must change together; otherwise a short path could save but not load, or the reverse. A test should round-trip a path under eight bytes, such as "fw1.dat", through save and load with the same password, check that the data matches, and then delete the file.